CSGetRandomAssistanceList goes wrong when the incoming data holds a field it does not know: the tag is dropped but its value is left unread, so the rest of the message is read out of step. Unknown fields should be passed over cleanly. Its cached serialized size should also not stay stale after User_guid changes.

Right now MergeFrom loops over tags. Tag 0 returns, and tag 8 reads User_guid as an int64. The default branch only breaks, so for any other tag the value bytes stay in the stream, and the next tag read lands in the middle of them. Calling SkipField on the input in the default branch consumes the value for whatever wire type the tag carries, so parsing picks up at the next real tag. The same fix belongs in every generated message's MergeFrom, including ones whose switch has no default branch yet, so I am applying it across the set.

The memoized size has a separate problem. The doc comment says it is computed once and never refreshed, so a later change to User_guid would serialize with a wrong length. I want User_guid's setter to reset memoizedSerializedSize to -1, as the other messages' setters will, and the comments should describe that. A test should parse input where an unknown varint and an unknown length-delimited field come before tag 8 and check that User_guid still reads correctly. It should also compute the size, change User_guid to a value with a different varint length, and check that the size is updated.